Tapping a top destination card on Discover home does not show the info for that destination's country. The tap should select that country, keyed by its two-letter code, and then open the destination info screen. That way travellers see the information for the country they picked.

Today each top destination card's action passes the destination's CountryKey as the navigation parameter to MoreDestinationInfo. The destination info screen probably reads the selected country from the online resource repository, not from a navigation argument, so it ignores the card's country. I want the view model to take an IOnlineResourceRepository in its constructor. The card action then maps the two-letter key through SupportedCountries.CountryCode2LetterMapping, falls back to an empty string when the key is unknown, sets it as the selected country code, and navigates with false. Passing the key through navigation would not reach whatever that screen actually reads.

Adding a constructor parameter breaks every call site. This unit test builds DiscoverHomePresentationViewModel directly, so it has to supply the repository service as a new last argument. Its assertion on the Singapore home card stays as it is. The DI registration probably resolves the new dependency on its own, but that still needs a check. A test should pin down that tapping a destination card sets the mapped country code.